The "has enemies in range with ball" scorer ignores its range today. It fires whenever any opponent anywhere holds a ball. The AI therefore reacts to ball carriers across the court. The scorer should only count an opponent holding a ball when that opponent is within the configured range of the player.

Right now the loop over ctx.opponents casts each one to Player and returns as soon as HoldingBall is non-null. It never looks at position, so the scorer's range has no effect, despite what the class name promises. I'm adding a distance test alongside the HoldingBall check. I'll compare the squared distance between the opponent's transform.position and ctx.player.position against range*range. That avoids a square root per opponent. Squaring range is fine as long as range is non-negative, which it probably is.

The comparison is inclusive, so an opponent exactly at range counts. The not flag still inverts the result as before. Opponents out of range are simply skipped, so the loop falls through to the no-match result. A test should pin down three cases: an in-range ball holder scores, an out-of-range ball holder does not, and a holder exactly at range counts, each with not both off and on.